The supplier report's Excel export has no automated test. If someone renames or reorders its sheets, changes the title, shifts the lot-detail columns, or starts swallowing write errors, nothing catches it until a user opens a broken file or sees no message at all. I want a test that runs a real supplier query and exports it. It should check the workbook's sheet names and their order, the summary title, and the lot-detail rows. It should also confirm that a failed write still reaches the caller, because the view relies on that to show the error to the user.

Today `ReportesViewModel` fills `DetallePorLote` when `ConsultarProveedorCommand` runs, and `ExportarExcelProveedorAsync` writes a workbook to a given path. Nothing in this test class checks that output. I'll add the test next to the other view-model tests here. It will follow their pattern: a `DemoDatabase`, the real SQLite repositories, `Pulsar` to fire the command, and `Hasta` to wait for the asynchronous result. That keeps the test honest about the query path instead of faking the repository.

I'll call `ExportarExcelProveedorAsync` directly rather than through a command. A command would probably run fire-and-forget, and then I couldn't await completion or observe an exception. The setup is one supplier, P001, and one saved lot, LT00001, inside a date window of yesterday to tomorrow. With that data the expectations are exact. There should be three sheets in the order "Resumen", "Por proveedor", "Detalle por lote". "Resumen" A1 should read "Reporte por proveedor". The lot sheet should have exactly two used rows, a header and one data row, with "Lote" and "LT00001" in column 5. I'll read the file back with `XLWorkbook`, so the test file needs `using ClosedXML.Excel`. I still need to check that the test project can resolve ClosedXML, probably through its reference to the app project.

The output goes to a GUID-named file under a `SistemaPesajeTests` folder in the temp directory. That folder may not exist yet, so I need to confirm the export creates missing directories. If it doesn't, the test must create the folder first.

For the failure path, I'll target a path whose parent is the file just written. Writing there has to fail whether or not the export tries to create directories. The exact exception type may vary by platform (IOException or a subclass such as DirectoryNotFoundException). So I'll assert with `ThrowsAnyAsync<IOException>`, and add a short comment explaining that the view depends on the exception propagating in order to show its message.